The SMS submit function's out parameter is misspelled `transationRes`. The same misspelling appears in its comments and log lines, and a sibling implementation of `submitFunction` has it too. A route registration is also named "reportRourte". These typos make the code harder to read and search. All of them should be spelled correctly, and behaviour should not change in any way.

`submitFunction` defaults `transationRes` to an empty string. When the SMSC reply contains "statusCode", it sets `transationRes` from `recipientTrId` of the first entry in `properties` and logs it. Otherwise it clears it and returns 401. Because the name is misspelled, searching for "transaction" misses this parameter, and the comment explaining that a failed post leaves it empty repeats the error. I rename it to `transactionRes` in the signature, the initialisation, both assignments, the log call and the comment. Return codes, log text and control flow stay exactly as they are.

The other implementation of `submitFunction` has the same parameter and comment, so I rename it there as well to keep the two consistent. The route name "reportRourte" I fix at the same time. Renaming the route is the riskier part: the URL pattern and the report.aspx target stay as they are, but any lookup by route name, such as URL generation, probably still needs a check so nothing refers to the old string. The C# parameter rename does not affect callers that pass arguments by position with `out`. A caller using a named argument `transationRes:` would stop compiling, so I need to search for that. The compiler will catch any code reference to the parameter I miss, but not a string reference to the old route name. Existing tests should pass unchanged, and no new behaviour needs testing.